The skin editor cannot show the player panel yet. It reads the colour skin, but it has nothing that reads the skin.xml layout beside the program. That layout lists the panel's elements, their placement rules, their images and stretch points, the replacement rules for Spectrum, TrackRating and TrackLove, and the buffering margin. It also names a source skin whose colours the panel uses. Opening the editor should load skin.xml and that source skin together, so the player preview can be laid out and painted. The editor should read the file the same way the player does.

Today the Skin class only has the colour side. LoadXmlSkin applies colour entries by id as it reads them and ignores ids it does not know. Nothing fills ControlElements, SpectrumReplacement, TrackRatingReplacement, TrackLoveReplacement or BufferingMargin. A preview control that looks up elements by ElementType would find nothing, because there is no element list. I need a shared entry point that takes the layout file's path and leaves all of that state filled in.

The layout's root element carries a source attribute naming the colour skin. I load that first, through the existing LoadXmlSkin, so the theme colours are in place before anything is painted. I pass the name through unchanged rather than rebuilding the path, so it resolves exactly as LoadXmlSkin already resolves it. The images are different. They are combined with Application.StartupPath and fetched through PictureManager.GetBitmap, so they load from the program folder.

I read the file with a forward-only XmlTextReader and set XmlResolver to Nothing so it resolves no external resources. The file is read once in order, and order matters: a layout rule may only refer to an element that comes before it. Each element becomes one Element in file order. I read each element through ReadSubtree so that its children cannot leak into the outer loop. A replacementElement goes through the existing ParseLocation with its replaceWith and offsetAdjustment. The result lands on whichever of the three replacement fields matches its id, and any other id is ignored, as unknown colour ids are.

The edge cases sit inside each element. I set every side rule's RelativeTo to None explicitly before reading, because a side the file omits must not take whatever the enum's zero value happens to be. There can be several images children. Only the first one supplies the stretch points and drawPlayButton, while every one adds a default, highlight and disabled bitmap set. An element with no images still gets one set of three Nothing entries, so indexing its images by state does not fail. A missing image attribute gives Nothing rather than an exception. Integer.TryParse and Boolean.TryParse leave zero or False for missing attributes, so a partial bufferingMargin just has zero sides.

The images attribute order needs care. The attributes are stretchY1, stretchY2, stretchX1 and stretchX2, and they must reach the Element constructor in the order it expects. Otherwise the panel stretches along the wrong axis. BufferingMargin is written whenever a bufferingMargin child appears, so if the file has several, the last one wins. The new player panel control calls this loader when it initialises and then sizes itself from the Panel element's default image height, so the Panel element must exist in any usable skin.

A test should start the form with the sample skin and pin several things. It should check the element count and that the first three ids come in file order, Panel, PanelMinusProgressBar and ProgressBar. For one button it should check the parent and a vertical-centre rule with an offset, that a side not given is relative to None, that DrawButtonIcon comes from drawPlayButton, and a pixel from the disabled image. It should also check Panel's StretchX1 and StretchX2, the three replacement rules, a uniform buffering margin, and that the theme colours came from the source skin.